Two startup tests do nearly the same setup. One checks that the recurring jobs are registered once the portal is configured. The other checks that the server actually runs a recurring job on the AWS API queue. Each creates and drops its own Postgres database, seeds a portal configuration and starts its own web host. This slows the suite and duplicates setup. I want one test that covers both behaviours against a single configured database and host.

Today `RecurringJobsAreRegisteredAtStartOnceThePortalIsConfigured` uses `JobsFactory` on `wsm_test_jobs` and asserts that "system-tasks", "log-cleanup" and "check-tasks" are registered. `TheProgramsServerRunsARecurringJobOnTheAwsApiQueue` drops and recreates `wsm_test_awsapi` and seeds a `PortalConfiguration` with region eu-west-2. It then starts `RunningJobsFactory`, whose only differences are the database name and `RunsJobs => true`. It triggers "process-temp-workspaces" and polls the monitoring API for up to 60 seconds. That is a second database and a second host for what is mostly the same precondition.

I'll fold the second test into the first. After the registration asserts, the same `factory` triggers "process-temp-workspaces" and runs the existing polling loop. `JobsFactory` gains `RunsJobs => true`, and `RunningJobsFactory` and the `wsm_test_awsapi` setup go away. I'll rename the test so it says it covers both. I'm not adding a shared fixture or extracting a helper, because a single test removes the duplication outright.

There are two things to watch. First, with `RunsJobs` on, the host now starts job processing during the registration checks. The registered-job asserts should still hold, but the server may begin executing jobs as soon as it starts. Second, the seeded configuration in the surviving test has to satisfy the AWS API job. The deleted seed set a region, FQDN and NetBIOS name, so I need to check that the remaining seed sets equivalent values. The merged test should still assert both that the three jobs are registered and that the triggered job reaches success within the deadline.